The test fixture starts the program once and keeps that single window for the whole run. A test cannot end the program, for example through File > Exit to check that closing disconnects from the supply, without leaving every later test with no window at all. The fixture should let a test end the program, wait for it to finish, and bring it back up fresh, as a new process would start, so other tests go on unaffected. If the program throws while starting, that failure should be reported instead of an unexplained 30-second timeout.

Today the constructor starts socat, creates an STA thread that runs PPH1503.My.MyApplication.Main, and polls until Application.OpenForms holds an "MDIForm" with a created handle and the serial link file exists. It then polls the form's private "ch" field through Invoke until MDImain_Load has set it, and records the Started summary. UiThread is ReadOnly and everything happens once, so a shared fixture can never hand out a second window.

I want a test that presses Exit and checks that the device sees the connection close. When Main returns, the UI thread ends, so the fixture needs to start the program again on a new thread. I'll move the launch-and-wait logic into a private Start routine that the constructor calls and that a restart can call again. UiThread loses ReadOnly because Start assigns it each time. The "ch" wait moves into Start as well, and it reads the field from MainForm rather than the F the constructor casts afterwards. That way a restarted window is also only handed back once its Load has finished. The Started snapshot stays in the constructor, since it describes the first start only.

Start has to clear MainForm before polling. Otherwise the old, closed form would satisfy the loop at once and the restart would return the dead window. I'm also wrapping Main in a Try on the UI thread and keeping the exception it throws. The wait loop gives up as soon as one appears, and it passes that exception on as the inner exception of the TimeoutException. On the old path, a crash during startup only showed up as "the main window did not open" after the full 30 seconds, with nothing to explain it.

For the public entry point, EndAndRestart takes an Action, posts it to the window with BeginInvoke, and joins the UI thread with a 20-second limit. It throws "the program did not end" if the thread is still running after that. BeginInvoke rather than Invoke matters here. The action closes the form and the message loop ends underneath it, so a synchronous Invoke could hang or fail while waiting on a window that is going away.

A real restart is a new process, but here the restart reuses the same AppDomain, so module-level state survives. Module1.PPH and Module1.IsSendOK would keep whatever the ended run left in them. I'll reset them to Nothing and False, matching how a new process starts with Module1 as declared. Other shared state in Module1, such as the real-time arrays the RealTimeTests read, probably gets set again on each use, but it still needs a look if restarted runs behave differently from the first. The serial-link check stays in the wait loop. Whether socat keeps the link alive after the program closes its port is worth confirming, because if it doesn't, the restart will time out.

The test that pins this down is MenuTests.Exit_DisconnectsAsTheWindowCloses. It records Device.Closed, calls EndAndRestart with a click on ExitToolStripMenuItem, and asserts that the count has gone up. Just as important, the tests that run after it must still find a working, fully loaded window. Because those tests call Fresh() and drive Main, they confirm that the restarted MainForm has been picked up and that Load has completed.